Mouse-wheel handling in this control uses the wrong on-screen area to decide whether the pointer is over it. When the control is not at its parent's origin, wheel events are accepted or ignored in the wrong places. The control should respond only when the pointer is actually over it.

In the wheel-message branch, the code builds pos from the LOWORD and HIWORD of lparam, divided by ScreenScalingFactor and floored. That gives a screen position. It then compares pos against a rectangle made by this.RectangleToScreen(this.Bounds). RectangleToScreen expects client coordinates. Bounds, though, is the control's location and size in its parent's coordinates. So the control's Left and Top are added on top of its real screen origin, and the hit area is pushed away from where the control really is. Any control not sitting at 0,0 in its parent accepts wheel input in the wrong region.

The fix is to pass this.ClientRectangle instead. It starts at 0,0 and has the client size, so RectangleToScreen maps it onto the control's true screen area. I keep RectangleToScreen rather than doing the sums by hand, because the comment notes fractional coordinates such as 1537.5. The inclusive comparisons on Right and Bottom stay as they are. A test should place the control at a nonzero offset. It should check that a wheel event over the control is handled and one just outside it is not.